The test for sending a bookmark to a peer only uses a short description, so it never checks what happens when the serialized bookmark is larger than the buffer the serializer starts with. A long description should reach the peer intact, with the received text ending exactly at the closing TextBookmark element and no stray bytes after it. Today a truncated or padded message could still pass.

The test opens Miranda.log and picks the "Hello Bob" message. It adds a bookmark named "sent" with the description "to the peer", selects it, clicks menuItem7 and checks what the peer received. With such a short payload the serializer's buffer probably never grows, so the path where its backing array is larger than the data it holds is never exercised. If the sender passed the whole array instead of only the written length, the peer would get trailing zero bytes. The current EndsWith check probably would not catch that, because a culture-sensitive comparison can ignore trailing null characters.

I'll build the description as "to the peer" followed by 5000 'x' characters, keep it in a local, and pass it to AddingBookMark. That is long enough that the buffer has to grow. The assertion then checks that the whole description sits between the Description tags, so truncation fails the test. I'll switch EndsWith to StringComparison.Ordinal so any trailing character, including a null, fails it as well. The name check and the menuItem6 enabled check stay as they are. I still need to confirm that System is imported in this file so StringComparison resolves.